The isoline viewer no longer builds now that the Helper decimal-place settings (UGRNumberOfDecimalPlacesProperty, GRNumberOfDecimalPlacesProperty) are declared with a different property type. The viewer should still read the UGR and GR decimal places from the application settings, so that isoline values keep displaying with the user's chosen precision.

The viewer's initialisation picks the isoline material based on whether the value is sufficient. It then reads _UGRNumberOfDecimalPlaces and _GRNumberOfDecimalPlaces by passing Helper.UGRNumberOfDecimalPlacesProperty and Helper.GRNumberOfDecimalPlacesProperty straight to ApplicationSettings.Instance.GetValue<int>. The Helper property declarations are being retyped. Elsewhere, VelnoraIdProperty and LuminaireMaintenanceTypeProperty lose their .Property accessor, and some SetValueFast calls need an explicit DynamicProperty cast. So these two fields are probably no longer of a type that GetValue<int> accepts directly, or the overload choice becomes ambiguous.

I could add another GetValue overload to ApplicationSettings that takes the new property type. But other call sites handle the same mismatch with an explicit cast to LorsaRa.Common.Collections.DynamicProperty, so I do the same here to stay consistent and keep the change local. The cast only holds if the runtime objects really are DynamicProperty instances, which I still need to confirm in Helper. If they are not, this fails at runtime instead of at compile time. A quick check should confirm that both decimal-place values still come back as the configured integers.